Turning on the boss choice (the use-boss toggle in the boss panel) does not survive a reload. After winning a level and returning through the menu, the next fifth level should still be a boss-and-Trump level. The saved choice should stay on until the player changes it.

The boss panel builder in the test scenes creates the Trogger-UseBall toggle before the panel's BossSelectPanel. The toggle's Start therefore probably runs before the panel's Start hides it, and before FlushPanel has put the saved choice into startsActive. The toggle then starts from its default, and that probably writes the choice back as off. I will create the toggle after the panel. Its Start then waits until the panel is first shown, and it picks up the saved value. Ordering the scene this way seems better than special-casing UIToggle or BossSelectPanel, but whether the real panel is built in the same order still needs a look.

One test should pin the whole path. It takes a photo, opens the boss panel at level 9, picks image0, closes the panel and wins the level. After the run returns to the menu, it expects level 10 to be BossAndTrmp with no errors. The existing Trump case also needs a check. There no boss texture is selected, yet IsCheckedBoss must still be true.